Several test classes each keep their own private copy of the code that pulls a dialog's ident out of a server reply, and the copies have drifted apart. One takes a prefix, another takes none, and one test uses an inline pattern tied to the busy dialog's description. The lookup also keys only on the ident's shape, not on whether the block really is a dialog. I want one shared, reliable way for any test to ask a reply which dialog it opened last, optionally narrowed by ident prefix. Fixes to the lookup should then happen in one place.

Today the login, registration and project tests each carry a private static Dialog(Reply, prefix). It runs the regex "Ident=(prefix\d+)\];" over the reply text and returns the group from the last match. A sibling test class has the same copy with a comment saying the prefix is "dlg" or "msg". Yet the login tests also call it with "postBox", so that comment is already out of date. Another test class calls a one-argument Dialog(ask). That is probably a third, prefix-less helper of its own, and it needs a look when I replace its call sites. The busy-document test skips the helper entirely and matches "Ident=(\w+)\];\r\n\tDescription=dlgBusy".

The core problem is duplication plus a weak pattern. The old regex accepts any structure whose ident is the prefix followed by digits. It does not check that the structure is a dialog, and it cannot find a dialog whose ident does not fit "prefix + digits". That is why the busy test needed its own pattern. Every new test file would copy the helper again.

The lookup is a question about a reply, so it belongs on Reply, next to Field, Block, Has and Query. I'll add a public instance method Dialog(string prefix = ""). It matches a full "[WebDataStructure Ident=(prefix\w*)];" header followed by a Description line and "DisplayType=Dialog;", and returns the last match's ident. Anchoring on DisplayType=Dialog means only genuine dialogs count. Using \w* after the prefix covers idents that are not purely numeric. Letting the prefix default to empty gives the "last dialog of any kind" case, which both the one-argument callers and the busy test want. Keeping one private helper per class but fixing its regex would leave the drift problem in place. A static helper class would also work, but an instance method reads better at the call sites: login.Dialog("postBox"), details.Dialog().

Each call site changes mechanically, e.g. Dialog(reg, "dlg") becomes reg.Dialog("dlg") and Dialog(ask) becomes ask.Dialog(). The private helpers go away in every test class that has one. In the class where Dialog was the only Regex use, the System.Text.RegularExpressions import may become unused, so I should check. The busy test's inline regex becomes busy.Dialog(). That relies on the busy dialog being the last Dialog-typed structure in that reply, which I should confirm.

Edge cases need care. The new pattern expects the header, Description and DisplayType lines in that order, separated by "\r\n\t", exactly as the existing NodeKey pattern assumes for nodes. If the server ever reorders those properties, the lookup breaks everywhere at once, but at least the fix would then be in one place. Description is matched with [^\r]*, so descriptions containing semicolons or spaces still pass. When nothing matches, m[m.Count - 1] indexes -1 and throws, same as before. That is acceptable in tests, since a missing dialog is a failure anyway. The prefix is inserted into the regex unescaped. The prefixes in use ("dlg", "msg", "postBox") are plain word characters, so that is fine. With an empty prefix, "last match" matters when a reply both closes one dialog and opens another. I'll keep the last-match rule so behaviour matches the old helpers.

The existing scenario tests are the main pin: registration, login, password change, save-as, upload, country choice, room add and delete, and the busy document download. They should keep passing unchanged in what they assert. It would also be worth one small direct check against a reply whose text holds a non-dialog structure with a dlg-like ident followed by a real dialog. That check should show Dialog returns the dialog's ident and not the other.